The agricultural-year cache has two reload problems. First, if fetching the list of agricultural years throws, the cache stays marked as loading forever, and later reloads or readers that check that flag misbehave. Second, a year deleted at the source disappears from the list after a reload but can still be found by Id, until a new cache instance is created. I want a failed reload to always clear the loading state, and lookups by Id to match the list after every reload. Sibling caches (units, companies, stock groups) need the same treatment.

The reload method sets carregando to true and calls DataLinkProxy.DataLink.ListaAnosAgricolas(). It then builds anosAgricolasDic from the objects it already holds and clears and refills the same anosAgricolas list. It reuses existing instances and copies fields through AnoAgricolaDTO.Copia only when TimeStamp differs. After that it calls CalculaVersao and resets carregando. Nothing protects that final reset, so an exception from the data link, or from anywhere later in the method, leaves carregando stuck at true. The existing comment even says the dictionary is not rebuilt. It keeps entries for years the source no longer returns, so a lookup by Id still finds an object that is no longer in the list.

For the flag, I'll wrap everything after setting carregando in try/finally and reset the flag in the finally block. I'm not adding a catch: the exception should still reach the caller. This only makes sure the cache isn't left stuck. For the index, I'll rebuild anosAgricolasDic from the refilled list just before CalculaVersao. The dictionary built from the old list is still needed during the merge, because that's how existing instances get reused. I'll drop the outdated comment.

One edge case: if the fetch fails, the list is untouched, but the dictionary may not have been reassigned yet, so earlier state stays. If the failure happens partway through the merge, the list may be only partly refilled. That state isn't fixed by this change; the flag reset is the only guarantee. The unit, company and stock-group caches follow the same pattern and should get the same try/finally treatment. The unit cache already rebuilds its dictionary after the refill.

Tests should cover three things. When the data link throws, carregando is false afterwards and the exception still reaches the caller. After a reload where an Id disappears from the source, lookup by that Id fails. An unchanged or changed year keeps the same object instance, and its fields are updated only when TimeStamp differs.